The simulated Apple TV remote in the host is too crude for the TV input code to read. A swipe jumps the pad axes straight to half a step and moves the touch a fixed 100 pixels per frame, whatever the screen size. It does not model a finger actually crossing the pad, and a sideways swipe cannot be made along the upper or lower part of the pad. I want `remote swipe` to feel like a real swipe, with an optional `upper` or `lower` word for left and right swipes, so that tests can drive the remote reliably.

Today the swipe case of `Remote` begins a touch at the screen centre with both pad axes at zero. It then sets the axes once to half the direction, with the vertical one negated because the pad's vertical axis grows downwards while touch positions grow upwards. Over four frames it moves the touch by 100 pixels per step and ends it at 400 pixels. Two things are wrong with that. The pad axes are meant to be the finger's place on the pad, from -1 to 1, but they sit still at ±0.5 for the whole move instead of following the finger. The touch distance is in fixed pixels, so how much of the screen it covers depends on the resolution. That makes one swipe unreliable as exactly one move of focus.

I'll make the finger travel across half the pad, from the middle to the edge. The axes ramp by a quarter of the direction each frame, so after four frames the swipe's axis reaches ±1. The touch moves in steps of an eighth of the screen width or height, so its total travel scales with the screen and no longer uses a constant pixel count. I could have kept the single axis set and only scaled the touch distance. But the TV input module and the TV bowler read the pad axes, so the axes should move with the touch rather than jump.

For sideways swipes I also want the part of the pad they run along. A small parser turns an optional third word into a starting vertical position: nothing gives 0, `upper` gives -0.5 (up is negative on this axis), and `lower` gives 0.5. Any other word throws an `ArgumentException` with the usage text. The vertical axis starts at that value and keeps it while the horizontal axis ramps. For up and down swipes the third word is never parsed and the part stays 0, so a vertical swipe still starts from the middle and runs to -1 or 1. After the touch ends, both axes still return to zero as before.

The doc comment has to say what a swipe now is, and the default usage line has to show `[upper|lower]`. The remote's menu now also backs out of a game's levels panel, handled elsewhere by the carousel item panel. So the lobby test can select the game, select again, press menu, and then swipe. It still expects a right swipe to land on the next item. That only holds if one simulated swipe counts as exactly one focus move, which is the point of the rework.

A test should pin down that single left and right swipes move the carousel by one item at this screen size. It should also check that `upper` and `lower` reach whatever reads the vertical pad axis during a sideways swipe. A bad third word should fail with the usage message instead of being silently ignored.